Welder photos and weld-joint images are saved under a folder spelled "FileUpLoad", while the rest of the site uses "FileUpload". On a case-sensitive host this probably splits uploads into two sibling folders, and face collection for welders is likely affected once a joint image or welder photo has been uploaded. Both uploads should land under the usual FileUpload folder. After them, the face flow should still work end to end: start collection for a welder, train on a picture, recognise that picture as the welder's card, and confirm the welder. Nothing checks this flow today, so it should be covered.

Two constants in BLL set where these uploads go. WelderFilePath is "FileUpLoad\\Welder\\" and HJGL_ImageUrl is "FileUpLoad\\HJGL\\JointImage\\". The capital L differs from the "FileUpload" spelling used elsewhere. Windows ignores the difference, but a case-sensitive file system does not. There, the first welder photo or joint image probably creates a separate "FileUpLoad" tree. Pages that build paths with the other spelling, possibly including the face-training pages, would then look in the wrong place. I have not traced every consumer of these paths, so that link is an inference.

I will fix the two constants rather than rename folders on disk or make lookups ignore case. The constants are the single source the upload code reads, so correcting them brings those uploads in line with the rest of the site. Existing files already saved under the old spelling on a case-sensitive host would stay where they are. That is worth a look separately.

The test has to reproduce the failing order. It uploads a joint image through ProcedureImageEdit.aspx and expects "文件上传成功". It then uploads a welder photo through WelderManageEdit.aspx and expects the returned HTML, with backslashes turned into slashes, to contain "FileUpload/Welder/". Only after that does it run the face flow. Clicking btnWelderFaceRead on WelderSave.aspx should produce a script that opens RLSB/WelderTrain.aspx with the welder's identityCard.

The camera pages have no form of their own to post back from. A small helper therefore wraps the camera's address in a page with a file input and any extra fields, and posts the picture to it. Training at RNSB/UploadImageTrain.aspx, with a label field set to the card, should answer "人脸采集成功". The check at RNSB/UploadImageCheck.aspx should return an answer that starts with the card followed by "#". The confirm page RLSB/CheckConfirm.aspx should say "焊工已确认".

Test pictures are 32x32 grey JPEGs of random dots, made with the libjpeg compressor. Each one differs, so the face trained in this run is distinct from faces trained in earlier runs. The same bytes are used for training and checking. The card comes from Admin.Unique, so repeated runs do not collide on the label.